The smooth-turn sample hard-codes the number of turnaround views (8) in its frame timing and the head radius (240) in the hairline, eyes and ears. These only agree with the sample's own `Views` and `Radius` settings by coincidence. If either setting changes, the view drawings land on the wrong frames, and the hair, eyes and ears stay sized for the old head while the rest of the face scales. I want every part of the sample driven by its `Views` and `Radius` settings, so that changing one setting gives a consistent result. With today's values, the output must not change.

The sample builds a layer with one cel per turnaround view. It draws view 0 at frame 0 and holds it until `FrameCount - 8`. It then places each further view's strokes at `FrameCount - 8 + view` and links each pad cell to the next drawing. The loop runs `view` from 1 up to `Views - 1`. The offset 8 is only correct while `Views` is 8. With more views, the late cels would fall past the end of the timeline. With fewer, the hold and the view cels would leave gaps or sit in the wrong place.

The geometry has the same problem. `Surface` already scales with `Radius`, and so does most of the head shape. But `HairLine` clamps its point radius with `240 * 240`, and the eye and ear shapes compute centres, pupil offsets and ellipse sizes from multiples of 240. `Radius` is probably 240 today, which is why nothing looks wrong yet. Any change to the radius would split the face, with the outline moving and the features left at the old scale.

The fix is to replace the literals with the existing settings. I use `Views` for the 8 in the hold length and the cel index, and `Radius` for every 240 in the hair, eye and ear code. I prefer this to adding new constants or a scale factor. The sample already has the right names and uses them elsewhere, and a second source of truth is exactly what caused the drift. In `Surface` there is a `(float)` cast on `Radius`. It is redundant because the expression is already float through `y * y`, so I drop it for consistency with the other uses. The arithmetic result does not change.

There are edge cases to keep in mind. `FrameCount - Views` has to stay non-negative and leave room for the view-0 hold. The last view cel sits at `FrameCount - 1`, which fits the timeline only if the cel indexing is zero-based, as the original `- 8` layout suggests. Views skipped through the `continue` branch still get no cel and have their pad opacity set to 0, so the `next` counter stays correct. In `HairLine`, the `Max(0, …)` clamp now compares the squared border against `Radius * Radius`. A smaller radius therefore pinches the hairline correctly, instead of measuring against a 240-wide sphere.

Other places still need a look. The nose, mouth and other helpers may contain similar literal multiples. Comments that mention eight views or a 240 radius would also need updating. Anything that relies on `FrameCount` and `Views` being related, such as where `FrameCount` is defined, is worth checking too.

A test should pin down two things. First, with the current settings the generated strokes and cel timings are the same as before, since the old literals probably equal the settings. Second, the timing follows `Views`: view cels occupy exactly the last `Views - 1` frames and the hold covers the frames before them. If the sample can be built with a different radius, the eye and ear ellipse sizes should scale in proportion to it.